Blending the terrain breaks when the graph contains a node that has no road connected to it yet, because that node's mesh is still empty. The blend should skip such a node's mesh, still count it so progress reaches 100, and leave the terrain exactly as it would be without the node.

In the node pass of the blend, the loop over masterGraph takes each node's mFilter.sharedMesh and always calls BlendMesh with it. It then decrements curProblems and updates blendProgress and designer.blendProgress. A node that has just been placed and has no road yet probably has a mesh with no vertices. BlendMesh on that mesh either fails or does pointless work. I want to guard only the BlendMesh call with a check that nodeMesh.vertices.Length is greater than zero. The bookkeeping stays outside the guard, so the empty node still counts as one finished problem. If I dropped such nodes from the loop or from totalProblems instead, the progress total would have to change too, and that is more to get wrong.

The test builds City.Blocks(3, 2) with a designer attached, blends once, and records the heights. Then it adds a lone node at (450, 450) and blends again. It asserts that designer.blendProgress is 100 and that the heights match the earlier snapshot exactly.